The character-controller motor in RAIN.Motion has empty bodies throughout. It never reads the avatar, never advances the agent's kinematic, and never moves the avatar. Its animation-request handlers also do nothing. As a result, an agent that uses a CharacterController just stands still. The motor should carry the agent's motion through the controller, so collisions are respected and the kinematic stays in step with where the avatar actually ended up. It should also keep track of the animation state the AI asks for.

Every override in this motor is empty: Start, UpdateFromAvatar, CalculatePhysics, ApplyPhysicsToAvatar, and the private DoCalculatePhysics and DoApplyPhysicsToAvatar. Nothing ever moves. The other motors are being filled in the same way. The plain one calls ReadAvatar, then agent.Kinematic.Update, then WriteAvatar. The animation motor adds extender motion and then moves through its characterController. I follow that pattern.

Start caches the CharacterController in _controller. UpdateFromAvatar calls ReadAvatar. CalculatePhysics forwards to DoCalculatePhysics, which calls Kinematic.Update(deltaTime). The real difference is in applying the physics. I could write the position directly with WriteAvatar, but that would bypass collision, which is the reason to use this motor at all. So I pass the delta from transform.position to Kinematic.Position to _controller.Move, and set the rotation from Kinematic.Orientation. After the move I copy transform.position back into Kinematic.Position. If the controller blocks the move, the kinematic would otherwise drift ahead of the avatar, so the position the avatar reached wins.

Unlike the animation motor, this one does not check for a missing controller. If no CharacterController is attached, _controller is null and the Move call fails, so probably only objects that have one should use this motor. For animation, I mirror the plain motor. A transition stores a copy in _currentAnimationState, stop clears it, and a movement override updates animationBaseSpeed only if a state exists.

A test should put an agent with a CharacterController and a set velocity through a step. It should check that the avatar and the kinematic end at the same position.